The orbit plot control has two faults. When it works out the largest overlay amplitude, it treats each overlay as a spectrum overlay, which fails for the orbit overlays it actually holds. It also keeps listening to its region of interest after it is disposed. Both need fixing so scaling works and disposed plots release cleanly.

The loop over OverlayCount takes each GetOverlay(i) as SpectrumOverlayTrace and reads MaxAmpDisplay from the result. In this control the overlays are probably OrbitOverlayTrace objects, probably because the code was copied from the spectrum plot. If so, the "as" cast gives null and the next line throws a null reference when it reads MaxAmpDisplay. I'll cast to OrbitOverlayTrace instead, assuming that type exposes MaxAmpDisplay. I still need to check that nothing else puts a different overlay type into this control. The loop also has no null check, so I'm relying on the overlay list holding only orbit traces.

Separately, the control subscribes to _roi.DataChanged and _roi.UnitsChanged. Dispose only disposes components, so the Roi keeps a reference to the dead control and can still call _roi_DataChanged on it. I'll unsubscribe both handlers in Dispose when disposing is true and _roi is not null, before base.Dispose runs. A test should cover two things: that max amplitude is computed with orbit overlays present, and that changing the ROI after the control is disposed no longer reaches the handlers.